The players view activates a PlayersViewModel twice when its DataContext is set before the control loads: once on the DataContext change and again on load. Unbalanced Activate/Deactivate calls can leave the view model in the wrong state. Each view model should be activated and deactivated exactly once per loaded lifetime.

Right now OnDataContextChanged always calls Activate on the new PlayersViewModel and Deactivate on the old one, whatever the control's state. The existing comment admits the problem: a view model set before loading is activated here and then again in OnLoaded. The reverse case also misbehaves. After OnUnloaded has deactivated the current model, a later DataContext change would call Deactivate on it a second time, and it would Activate a new model while the view is off screen.

The fix is to guard both branches with IsLoaded, so OnLoaded and OnUnloaded own activation while the control is not loaded. I would rather do this than add a per-instance "already activated" flag, because the lifecycle is already tracked by the control. The order stays new-before-old while loaded, and I am updating the comment to match. The companion component, which calls Load and Unload from its DataContextChanged handler, gets the same IsLoaded guard. Tests should count the calls for a context set before load, a swap while loaded, and a swap after unload.